Three things in the main form are wrong. When an item on air is stopped and it belongs to the playlist, the fade-out is supposed to last until that item's end point in the playlist. Instead it is cut almost instantly, because the remaining time reaches the stopper as a count of seconds. Files and streams added from the background worker must go through the same playlist-adding routine as the rest of the application. Finally, changing any one of the title, album or artist repeat limits switches music protection as a whole on or off according to that one number. It should only save that limit.

In the stop routine, when `.Row` is set, the fade length passed to `clsAudio.Stopper` is `CInt(Bass.BASS_ChannelBytes2Seconds(...))` of the byte gap between cells 15 and 14. The `Else` branch passes 250 for a short fade, and that value only makes sense in milliseconds. So a remaining three seconds reaches the stopper as 3, which is effectively an instant cut. The fix is to multiply the seconds by 1000 before the `CInt`. That also keeps the fractional part that the old conversion threw away. I don't clamp the value. If cell 15 is ever smaller than cell 14, the value goes negative, and that behaves the same as before, so it is worth a look separately.

In the background worker that adds files, and in the stream-adding handler, each `Me.Invoke` is bound to `AddToPlaylist` or `AddFluxToPlaylist`. The playlist module now lives in the `MyRadiomatismeFinale` namespace, not `MyPrirenoFinale`, so its `Add_To_List` can be reached directly from this form. It is the routine that the module's own loops call with a path, a flag, the list, a length, a position and a category. I bind both delegates to `Add_To_List` and keep the marshalling through `Invoke`, because the playlist is a UI control. The argument arrays stay as they are. I still need to confirm that `AddToPlaylistDelegate` and `AddFluxToPlaylistDelegate` bind cleanly to it given its optional parameters. The file delegate passes only a path and `False`, so it relies on `Add_To_List` having a usable default for the list. That needs checking. If the old wrappers have no other callers, they can probably go.

Each of the three `nudConstraint*_ValueChanged` handlers writes its value to `Config` and then sets `clsAudio.MusicProtectionEnabled` to that same numeric value. The result is that the last spinner touched decides the global flag. Setting the album limit to 0 turns protection off even while the title limit is non-zero. I remove that assignment from all three handlers and leave the `Config` write and the early `Exit Sub` guard alone. Whatever should switch protection on, such as a dedicated control or startup code, needs a look so the flag is still set from an actual on/off setting.

A test should pin several things down. Stopping a playlist item with a known byte gap should give a fade in milliseconds close to the gap's duration. A stop without a row should still give 250. Adding files through the worker should append rows in order, and a stream should arrive with its length. Changing any single constraint spinner should leave `MusicProtectionEnabled` untouched while the new value persists in `Config`.